WFLocale still derives from com.hp.ifc.wf.Entity and calls that class's setValue, standardSetValue and static sx initializer. Every other entity in com.hp.idk.rep now builds on com.hp.idk.rep.Entity and no longer makes the sx call. WFLocale should match that base so the package stays consistent and builds against one entity hierarchy.

WFLocale extends global::com.hp.ifc.wf.Entity. Its setter casts this to that type for setValue(2042L, …) and standardSetValue(2044L, uuuu), and its static constructor calls com.hp.ifc.wf.Entity.sx(). The other entity classes in this namespace, such as AttributeType, Audit, Role, WFEmail and Column, have dropped their Entity.sx() static-constructor calls, and Account now extends com.hp.idk.rep.Entity. So WFLocale is probably the odd one out, still tied to a different base. I switch the base class and both casts to com.hp.idk.rep.Entity. I also empty the static constructor rather than keep a call into the old hierarchy, since the sibling classes set the pattern.

What sx() did is unclear to me. I need to confirm that nothing WFLocale relies on was set up by it. I also need to confirm that com.hp.idk.rep.Entity offers setValue(long, Object, bool) and standardSetValue(long, Object) with the same meaning. The logic stays as it is: when uuuu is an Integer, attribute 2042 is filled from getLanguageDescription. A test should set an Integer and check that 2042 gets the description and 2044 stores the value, and also pass a non-Integer to check that only 2044 changes.